Cached model files sometimes disappear from disk even though their entry is still in the accelerator's in-memory cache, so later reads of that entry fail. A file should only be deleted when its entry truly leaves the cache, not when the entry is refreshed.

Today `ItemFromCacheRemoved` runs on every `CacheEntryRemovedArguments` callback and deletes the file behind the entry. The version file is left alone, since it is not this cache's responsibility. The trouble is that our Get path re-sets the entry, probably to refresh its expiration. A re-set replaces the entry, which raises the same removal callback, so the file is deleted while the key is still cached. I want to keep the rule that a file lives as long as its key is in `internalCache`.

The fix is to return early from the callback when `internalCache.Contains(arguments.CacheItem.Key)` is still true. I could check `RemovedReason` for Removed instead. Checking membership states the invariant directly, and it also covers a racing re-add. That relies on the replacement already being in place when the callback fires, which I believe holds but want to confirm. While in the file, I am moving to `using static` for `ApplicationServices` and dropping two usings that are probably no longer needed; that needs a build check. A test should cache an item, Get it so it is re-set, and assert the file is still there. It should then let the item expire or evict it and assert the file is deleted.